A spell such as Ice, cast on the ball, should run its turns, end, and leave the match able to go on to a goal with the pitch's walls and goals intact. Today that is not pinned down. Spells built at runtime also lack their real game-data stats, and spells meant to affect both sides are not applied to anyone.

Right now the spells bank fills each runtime-built spell with a blank CardSpellStats, so a spell answers CheckPlayer and its trigger filters with default values rather than its own data. The physics spell's enter and exit filters only accept Friends with a cap that ItsMine, or Enemy with one that is not. A spell whose affect is Both therefore matches no cap at all. I'll take the stats from gameInfoManager.listCardSpells, indexed by the spell's position in listSpells. That probably relies on the bank building spells in the same order as the game data, which I still need to confirm. I'll also add Both as a third accepted case in both filters rather than rewriting the side check.

The test needs a first-turn hand holding Ice, Card12, so it loops over fresh player names until one of the first four sprite cards is that card. It drops that card on GameScene/Ball, plays to the end, and checks that a "GOL True" or "GOL False" line follows "SpellIce(Clone) TURNS 0". The loop is unbounded, so it depends on some name eventually dealing Ice.